Components and add-ins built only for x64 cannot be loaded when our host runs as a 32-bit process. Today the envelope check only covers the case where an x86-only assembly is loaded from a 64-bit process. A 64-bit-only assembly in a 32-bit process gets no envelope and fails to load. The decision should cover both directions: any assembly tied to the other processor architecture should run in the hoster process. AnyCPU assemblies, missing files and unreadable files should still load in-process as they do now.

Right now IsEnvelopRequiredFromFilename returns envelopNone right away unless Environment.Is64BitProcess is true. It then returns envelopX86 only when AssemblyName.GetAssemblyName reports ProcessorArchitecture.X86. So a 32-bit process never considers an envelope. An Amd64 assembly falls through to envelopNone and is then loaded in-process, where it cannot work. The exception path also returns envelopNone, which covers files that are not .NET assemblies.

I want the check to be symmetric. I'll add envelopX64 to the envelopType enum. I'll read the architecture once, without the early bitness guard. X86 in a 64-bit process gives envelopX86, and Amd64 in a 32-bit process gives envelopX64. Every other case gives envelopNone: MSIL/AnyCPU, matching bitness, missing or empty file names, and read failures. I'll return envelopNone from a single point after the try/catch so the catch block stays empty apart from its comment. I'm adding a new enum value rather than a boolean because callers already carry the type through. The caller I know of casts it to int and compares against 0, so envelopX64 counts as "required" there without any change. Other architectures such as IA64 or Arm are left as envelopNone.

Anything that picks the hoster executable from the envelope type probably needs a look, because it must now launch a 64-bit hoster for envelopX64. The class summary should say "other architecture" instead of "32-bit only". Tests should pin down four cases: an x86 assembly in a 64-bit process, an x64 assembly in a 32-bit process, AnyCPU in either, and a non-assembly or missing file returning envelopNone.